The Results bindings for LogoutResult and its Builder, and the sibling wrappers in the same family, still point at Java types under com.verifone.vim.api. The Java library they are meant to wrap lives under com.ixdara.vim.api. At runtime the class lookups and method lookups fail, so nothing in these wrappers can be used. Building a logout result or reading its ECR and terminal identifiers does not work. Every wrapper should resolve against the com.ixdara Java package. The managed namespace and public API should stay exactly as they are, so existing callers keep working.

Today LogoutResult and its nested Builder are registered with the Android runtime as com/verifone/vim/api/results/LogoutResult and LogoutResult$Builder. Both class_ref getters call JNIEnv.FindClass with those same verifone paths. The method lookups for build, ecrId and terminalId also name verifone types in their JNI signatures: build returns a LogoutResult, and the two setters return a LogoutResult$Builder. The managed side already lives in Com.Ixdara.Vim.Api.Results, so only the Java-facing names are stale.

The cause is simple. The Java package these wrappers target is com.ixdara.vim.api, so a lookup of com/verifone/... finds no class on the device. Even if a class resolved, GetMethodID would reject a signature whose return type names a verifone class, because the real method returns the ixdara type. The mismatch sits in three places that have to agree: the Register attributes, the FindClass strings, and the descriptor strings given to Register and GetMethodID. If I fix only some of them, the first call fails in a new spot.

So I will change the package segment from verifone to ixdara everywhere it appears as a Java name, and touch nothing else. I could leave the registrations alone and try to map names somewhere else, but these wrappers already hard-code their Java names inline, and an extra mapping layer would hide the real target. I will also change the Metadata.xml XPath comments so they name com.ixdara.vim.api.results. Anyone writing a fixup then targets the package that exists. Any existing Metadata.xml entries that still say com.verifone probably need the same treatment, and I still need to check them. Descriptors built only from java/lang/String, such as getEcrId's "()Ljava/lang/String;", stay as they are.

The edge cases are the nested and cross-package names. The Builder uses the $ separator in both its Register attribute and its FindClass call, and that separator must stay as it is. Setter return types are LogoutResult$Builder, and build returns the outer class, so each descriptor needs the outer or nested name exactly right. Other wrappers in the family refer across packages. AdminResult's ServiceIdentification getter names com/verifone/vim/api/common/ServiceIdentificationType, and it uses the descriptor twice: once in the cached lookup and once in the non-virtual call through ThresholdClass. Missing the second one would break only subclasses, which is easy to overlook.

This cannot stop at LogoutResult. InputRequestAbortedData and its Builder under device_requests.input, AdminResult, LogoutFailureResult, and probably every other wrapper in the Com.Ixdara.Vim.Api tree carry the same verifone names. I will search the whole project for "com/verifone" and "com.verifone" and leave no match behind. A single leftover descriptor would surface only when that one method is first called. The public surface stays the same: class names, member names, the p0 parameters and the try/finally that releases the local string reference in EcrId and TerminalId.

A test on a device or emulator should create a LogoutResult.Builder, chain EcrId and TerminalId, call Build, and check that the EcrId and TerminalId properties return the values set. That covers FindClass for both the outer and nested class, the constructor, all three builder descriptors, and both getters. I would add the same round trip for LogoutFailureResult and InputRequestAbortedData, plus a read of AdminResult.ServiceIdentification, so the cross-package descriptor is exercised too. A source-level check that no verifone string remains would catch regressions that only show up at runtime.